The HTTP POST helper in DirectoryDownload leaks connections when anything throws. A failed write, a non-success response or a read error leaves the request stream, the response and the reader open. Repeated failures can exhaust the connection pool and stall later calls. Resources should always be released, and the returned string and logging should stay the same.

Right now the method gets the request stream, writes the bytes and calls Close by hand. It then fetches the HttpWebResponse, wraps it in a StreamReader, reads to the end, and closes the reader and the response explicitly. Every Close is on the success path only. If Write, GetResponse or ReadToEnd throws, for example on a WebException from an error status, the remaining Close calls are skipped. The connection probably stays checked out until finalization, and under repeated errors that starves later requests to the same host.

I'll wrap each disposable in a using block, so disposal happens whether or not an exception propagates. strRes is declared outside the using blocks so the existing writeLog call and the return keep working unchanged. I'm not adding try/catch, because exceptions should still reach the caller as before. A test should check that a failing response still throws to the caller and does not leave the connection open, so later calls still succeed.